The Firstscene script has redundant noise that makes it harder to read. There are fully qualified calls where the short form resolves the same way, and explicit casts that the arithmetic does not need. I want it tidied so the intent is clearer, in line with the similar cleanup across the splash loaders, FillArea and Playerselcetion. Runtime behaviour must not change: persistence across scene loads and the health bar fraction stay the same.

Firstscene is a MonoBehaviour, so the fully qualified UnityEngine.Object.DontDestroyOnLoad(base.gameObject) resolves to the same inherited static method and the same gameObject as the plain DontDestroyOnLoad(gameObject). One thing I should still check is that nothing in the class declares its own member named gameObject or DontDestroyOnLoad, since that would change what the short form binds to. In the two health-increase coroutine loops, the code divides hitPoints by 200f and casts hitPoints to float first. Because 200f is a float literal, C# already promotes the int operand and does float division. Dropping the cast gives the same value, and 150 still becomes 0.75, as the comment says.

I don't see a reason to restructure anything. Pulling the fraction into a helper would be tidier, but it goes beyond a cleanup whose only goal is readability, so I keep the edits to these expressions. The risk I want to rule out is someone later changing 200f to 200, which would make it integer division. That is why a test should pin down that Health_val equals hitPoints / 200 as a fraction, for example 0.75 at 150 and 1 at 200, and that the object survives a level load with Instance still set.